The GetWorkspace method in AlvoLio.Storage names its locals as if it were resolving an exports folder, but it actually returns the workspace directory under the user's documents folder. That misleads readers. Make the names reflect what the method does, with no change in behaviour.

GetWorkspace takes the Personal special folder and combines it with NameWorkspace. It creates that directory if it is missing, logs whether the creation succeeded, and returns the path. The locals are called folderName and exportsPath. The second name probably came over from a similar export-path helper. Anyone reading this method could think it deals with exports when it is really the workspace.

I'll rename folderName to documents and exportsPath to workspacePath, and change nothing else. The Exists check, the CreateDirectory call, the try/catch and log message, and the returned value all stay the same. Because these are locals, no callers are affected and nothing else needs to change. A test only needs to confirm that the method still returns Personal combined with NameWorkspace and creates the directory when it does not exist.